The `external` subcommand of Portal.exe lists the external-viewer action offered on each UID and what running it gives. It only shows the state before any adapter has been started. I also need to see what a user gets once they have opened a document of that adapter. Please add an opt-in `--started` switch so the same UIDs can be checked in that state too.

Right now `external` turns each argument into a PortalUID and asks ActionAdpaterPPR3DV for the actions on it through `_session`. It never touches the register manager, so every answer reflects an adapter that has not been started. A user who has already opened a document of that adapter is probably in a different state. That state can't be reached from the command line today. I'll add a leading `--started` switch. When it is given, I start each UID's adapter with WSRegisterManager.getRegisterManager(_session).startAdapter(uid.getAdapter()) before querying the actions. The switch is optional, so the existing output stays the default and nothing new is needed for the case where it is absent.

The switch is only recognised as the first argument. Inside the loop it has to be skipped, or it would be parsed as a UID. Starting an adapter can throw CATPPRCtrlError, for example for an unknown adapter. I'll print that error against the UID and carry on with the remaining UIDs rather than abort the command. A test should compare the action count and result for one UID with and without `--started`, and check that a failing start is reported per UID.